The code that builds the flow script for a REST step's response, in the default branch, keeps the response expression in a local variable named `text2`. The name says nothing about what the variable holds, which is the expression for the response object returned or parsed at the end. The same vague numbered naming shows up in workflow search code. Readers have to trace every assignment to see what it means. The wanted outcome is descriptive local names in these places, with the generated script and the search results exactly as they are now.

In the default branch of the response-generation switch, a string local starts as "response". It is then reassigned depending on whether the body kind and the response kind differ. If the contents are re-encoded as text and the response type is not JSON, it becomes an object literal that wraps `textResponse` with the status code, reason phrase and headers. For JSON, a `textResult` wrapper is appended and the variable becomes "textResult". In the binary path with a non-JSON response type, it becomes a similar literal around `binaryResponse`. After that it is concatenated into one of three outputs: a plain "return" for Text and Binary, a direct `JSON.deserialize<Response>(... .contents)` when `FailOnUnsuccessfulResponse` is set, or a `case when success` expression that yields null data otherwise. Throughout, the variable holds a script expression for the response object, and the name `text2` hides that.

I'm renaming it to `responseExpression`. Its value is always a fragment of generated script that is either returned or has `.contents` taken from it, so the name should say "expression", not "text" or "result". A shorter name like `response` would read as the runtime variable of the same name inside the generated script and would be confusing. I'm not restructuring the branching or pulling the wrapper literals into helpers. That would risk changing the emitted script, and the goal here is readability only. The comments already explain the re-encoding and the JSON wrapping, so they stay as they are.

The same cleanup applies to the workflow search code, where `out var result3` and `result2` become `exitTextMatch` and `ruleMatch`. Each is declared in an `if` condition, but C# scopes such out variables to the enclosing block, so the new names must not collide with or shadow anything there. In the response builder, every read and write of the local has to be updated together: the initial assignment, the three reassignments, and the three uses in the final return and deserialize lines. Missing one would fail to compile, so nothing can go wrong silently there.

Behaviour must not change. A useful test generates the script for each combination of response type (Text, Binary, JSON), mismatched body and response kinds, and `FailOnUnsuccessfulResponse` on and off, and compares it with the current output string for string. For search, matching on exit text and on rule scripts should produce the same results against the same items as before.